Single sign-on through FrmOtherLogin.aspx accepts a ValiCode that depends only on the user code. FrmRegOther.aspx creates accounts from query parameters without checking any code at all. We want both pages to accept a request only if its ValiCode also depends on a key shared with the partner site. That key is set as OtherLoginKey in Web.config. If the key is not set, neither page should accept a request. Registration with a wrong code should answer "ValiCode is Error" and create no user. The tests should check both pages.

Today the sign-on page hashes strGetUserCode with MD5 through FormsAuthentication.HashPasswordForStoringInConfigFile and cuts the result to 20 characters. The expected ValiCode is characters 0–4 plus 15–19 of that hash. Nothing else goes into the hash, so the code is fixed by the user code alone. The registration page checks the UserCode and then the name and the other fields. It has no code check at all.

The fix is to append the shared OtherLoginKey from appSettings to the user code before hashing. I keep the same MD5 slicing so the partner site only has to add the key to its side. In FrmOtherLogin the existing branch is guarded by strGetUserPwd != "". I also require the key to be non-empty. I hash strGetUserCode + strOtherKey in place of the bare user code. In FrmRegOther I add a matching check straight after the UserCode validation and before any field handling. It writes "ValiCode is Error" and returns when the key is empty or the codes differ. A missing ValiCode parameter stays null through Convert.ToString, so it simply fails the comparison. I considered a separate key or a different digest for registration. One shared key and one recipe are simpler for the partner, and FrmOtherLogin already sets the pattern.

The test project cannot hard-code the code any more, because it now depends on the deployed key. The tests probably run against a staged site whose folder is given by SITE_DIR. So a small helper reads OtherLoginKey out of that Web.config, hashes the user code plus key with the existing Md5Code, and slices it the same way. The staged Web.config must actually carry an OtherLoginKey entry. Otherwise both pages refuse everything and the helper yields an empty key. I still need to check how the site is staged. The hex case also matters. Md5Code uses Convert.ToHexString, which gives upper case, and that probably matches what HashPasswordForStoringInConfigFile returns.

For sign-on, the test keeps the existing checks: the right code opens the shell and sets the ExamUserCode cookie, and "0000000000" is refused. It adds a case that computes the old-style code from "admin" without the key. That code must now get "单点登录验证失败". This proves the key really takes part in the hash.

For registration, the test first sends the request with the correct code replaced by zeros. It expects "ValiCode is Error" and checks that no userinfo row for shellext1 exists. Then it sends the correct code and checks the existing outcome: the window closes, the user name is stored, and the new user can log in.